In the invoice item flow, the price prompt for compound items uses the wrong compound item mode. Today it appears when CompoundItemMode is 1 instead of 0. This breaks from the register's behavior. Compound items with a zero staged price should be prompted exactly as the register view model prompts them.

The component first works out which prompts to show for a staged item. promptForPrice requires three things. No price was already entered in the selection prompt. The staged ItemPrice, defaulting to zero, is zero. Either CompoundAmount is zero or ViewModel.ParameterLoader.CompoundItemMode equals 1. The register view model's price prompt uses mode 0 for that last check. So a compound item here gets a price prompt under the opposite mode, and it is skipped where the register would ask. The fix is to compare against 0. I also need to rewrite the comment, which today says "compound items are enabled", so it names mode 0 and the register rule instead.

I'd rather not invert the meaning of the parameter or add a helper, since the difference is only the constant. Later it could be worth having both places share one predicate, but that is more than this fix needs. Non-compound items are not affected. A test should cover a compound item with zero staged price under modes 0 and 1, and confirm that priceAlreadyEntered still suppresses the prompt.